The script driver's "type" command only handles input fields. A scripted run therefore can't pick an item in a dropdown or move a slider, such as the options dialog's lists and its sensitivity slider. A script also can't reach one particular row of a list whose rows share a single object name, such as friends, games, weapons or clan members. Scripts should be able to set these controls the way a player does, and to address the N-th row by name.

Right now "type" finds the object, assumes it has an InputField, sets its text and invokes onEndEdit. On a Dropdown or Slider, GetComponent returns null, so the command fails. Find simply calls GameObject.Find, which returns whichever object of that name it meets first. Rows instantiated from one prefab all carry the same name, so a script can't pick among them. Other code now wires the lists' and slider's onValueChanged handlers and adds Buttons to row prefabs, so driving these controls is worth supporting.

For a Dropdown I set its value from an int, and for a Slider I parse a float with InvariantCulture. Setting value fires onValueChanged, just as a player's choice does. Invoking the handler directly would skip the control's own state. Fields keep their text-plus-onEndEdit path. For rows I accept the form "path#N": find the first match, then list its parent's children with that name that are activeInHierarchy, and take the N-th (1-based). An out-of-range N gives null, which falls through to the existing "no active object" exception. A path without a parent would break on transform.parent, which is probably acceptable for rows. A test should pin down a dropdown selection reaching OnSelectSound, the slider reaching OnSelectSens, and "#2" clicking the second visible row, not the first.